A member who signs in at the shop and picks an online payment such as 支付宝 is sent to the member-center login page when the payment plugin page opens. They have to sign in a second time before they can pay. Shop sign-in should be enough to reach payment and the member center, and shop sign-out should end that recognition too.

Today the shop login stores the member only in Session["MEMBER_LOGININFO"] and then redirects to returnurl or onward. The member center and the payment plugin pages, such as zhifubao's order_pay.aspx, run on the 005 BasePage. That base page recognizes the member by the YINGSMMS_MYCENTER cookie, not by that session entry. So a shop-only login is not recognized there. I could teach BasePage to read the shop session instead, but it is shared and probably relied on elsewhere. Writing the same cookie the 027 and 028 login pages write keeps one convention: the value is the member ID plus the double-MD5 password token, and it expires on 9999-12-31.

The cookie has to be added before the returnurl redirect so every login path gets it. The shop logout page must also expire the cookie, backdating it a day, or the member would still be recognized after signing out. A test should place an order with payment 30 and follow the redirect to the zhifubao pay page without landing on /mycenter/login.aspx. It should check that the submitted total_fee is 25.00, post a paid notification, and confirm that the admin order view lists the 支付宝 payment of 25.00.